Log lines say when, at what level and from which logger a message came. They do not say what the code was working on at the time. Callers want to mark a scope of work, possibly nested and across awaits. Each entry written inside it should carry that context so related lines can be traced. Output with no context should look as it does now.

Today the `LogEntry` constructor stores only the time, level, logger name, message and exception. `ToString` renders "time [LEVEL] logger: message" and appends the exception on a new line. Nothing records the surrounding scope of work. I capture the context in the constructor rather than in `ToString`, because an entry may be formatted later, possibly on another thread, after the scope has been popped. I store it as a `Context` string, taken from `DiagnosticContext.Describe()` at that moment. `Describe()` returns null when nothing has been pushed. In that case the format adds an empty string, so lines without context stay as they are now. When context is present, it goes in braces with a trailing space before the message.

Tests should pin down four things. First, an entry made inside nested scopes renders as "{outer > inner} message". Second, an entry with no scope renders exactly as before. Third, an entry created inside a scope keeps its context after the scope is disposed. Fourth, disposing a scope restores the outer one. I still need to check that entries are created on the caller's flow, where the context is set, and not on a background writer.